The annotation bounds written to XML (LeftTop, RightTop, RightBottom, LeftBottom) are formatted using the current culture. On machines with a comma decimal separator, a value like 1.5 is written as "1,500000000000". That collides with the comma used to separate the x, y and z components, so the saved bounds can no longer be split or read back correctly. Saved files also differ depending on where they were produced. The four corner values should be written the same way on every machine, with a period as the decimal separator, so the files load reliably anywhere.

Right now the XML serialization builds each of the four corner elements of boundsElem with String.Format and the pattern "{0:f12},{1:f12},{2:f12}", filled from _bound[0] through _bound[3]. No format provider is passed, so the current culture decides the decimal separator. The comment above the first corner even admits this. On a German or French system, every coordinate gets a comma inside the number, and that same character also separates the three components. A value written as "1,500000000000,2,000000000000,0,000000000000" cannot be split back into three numbers unambiguously.

The fix is to format with a fixed culture. I'll pass CultureInfo.InvariantCulture to each of the four String.Format calls, add the System.Globalization using, and update the comment so it says the format is culture-invariant. I'm keeping the twelve-decimal fixed layout and the comma delimiter exactly as they are. The reader expects that shape, and changing the delimiter instead would break files already written on period-decimal machines. An alternative would be to switch the thread culture around the save, but that is broader and more fragile than stating the provider at each call site.

Files written on comma-decimal machines before this fix are already ambiguous, and this change doesn't recover them. The reader that parses these strings still needs a look. If it parses with the current culture, it has to move to the invariant culture too, or a file written on one locale will still fail on another. Negative values and large magnitudes aren't affected: invariant "f12" gives a leading minus and no group separators.

A test should set CurrentCulture to something like de-DE, serialize bounds with fractional and negative coordinates, and assert that each corner's text is exactly the invariant string with three comma-separated parts. It should also check that the text round-trips through the reader under that culture.